This controller reaches out to the static WEBEdition helper to count a customer's visit days. Sibling controllers are moving such lookups onto members available to the controller itself. This call should follow the same pattern, and the customer-selection behaviour must stay exactly as it is.

Inside the loop over the customer rows in tData, the controller calls WEBEdition.GetCustomerVisitDayCount with the customer's id and ConnectionString. It compares the result with IntConstants.GetInt(141168). When they match, it appends an SQL fragment built from tUserID and the current time to tSql. Other controllers are being changed the same way. They replace GetDBHelperCompany(ControllerContext) with DALHelper, they replace the SchedualManageClass statics with getattbytimeLimit, addattdtoday and getWEBEditionName().DelTeam, and they replace wdsmanage.getManageSchedual with getManageSchedual. So this static reference stands out, and it probably belongs on the shared controller base too.

I will call GetCustomerVisitDayCount directly and keep the same arguments, so the id and ConnectionString are passed exactly as before. I need to check that a GetCustomerVisitDayCount member with a matching signature exists or gets added to the base class, and that it returns the same count as WEBEdition. If it returns a different count, customers would be silently included or skipped. A test should pin down that a customer whose count equals the constant gets its SQL appended, and one with any other count does not.